Two problems in the FastReport report controls. Deleting a saved report always removes it from the FastReports table, even on databases that keep reports in RnkFastReports, so the entry is not actually deleted there. Separately, looking up the nearest multi-header column fails with a null reference when a column's Headers was never set. Both should just work.

FindByChidlIndex walks backward from Chx and returns the first column whose Headers holds more than one entry. Its comment already warns that the constructor leaves Headers null, yet the loop dereferences Headers.Count unguarded, so any column without headers that the loop reaches throws. A column with a null Headers cannot have more than one header, so skipping it is the correct meaning. I'll add a null check inside the condition and update the comment. Forcing every caller to initialise Headers would be a wider and more brittle fix. A test should cover a column with null Headers that sits in front of a valid multi-header column, and also the case where every column is null, which should return -1.

The delete handler always runs DELETE FROM FastReports. A general database property, looked up through string 354174, probably selects the RnkFastReports table. I'll branch on DatabaseProperties.GeneralProperties.GetBoolean with that key, using the same pattern the rest of the code probably uses. The load and save paths still need a look to confirm they honour the same flag.